Descriptions looked up from tables come back with trailing spaces when the column is fixed-width char. Callers then compare, display or concatenate padded text, and matches fail. The lookup should return the value without that trailing padding, and still return "0" when no row is found.

Descripcion_Tabla asks Primero for the first value of campo in the row where campoWhere equals valor for the given empresa. It returns "0" when nothing comes back and otherwise returns CStr of the result as is. When the column is a fixed-width char type, the value carries trailing blanks up to the column width. So a description or code read this way does not equal the same text typed without padding, and it shows extra spaces in labels or joined strings.

I want to trim at this one point so every caller gets clean text, instead of each caller trimming on its own. I use RTrim, not Trim, so only the padding goes and any leading spaces in the data stay as they are. The "0" for a missing row stays unchanged. A test should cover a char-padded value coming back without trailing spaces, a value with leading spaces keeping them, and a missing row still giving "0". Callers that already trim the result are unaffected. Callers that might rely on the padded width still need a look.